The noise hashing in PseodoRandom masks its intermediate value with the bare literal 2147483647 in several functions. A reader has to count digits or trust the comment to see that this is the largest 32-bit signed integer, and the same kind of unexplained number appears elsewhere in the project. I want these self-describing magic numbers written in a form that says what they mean, so the code reads clearly. Every noise function must return exactly the same values for the same seeds and inputs, because generated content depends on them being reproducible.

Each noise routine in PseodoRandom works the same way. It mixes the input with the seed fields, spreads the bits with a shift by 13 and an XOR, and evaluates the polynomial x * (x * x * 15731 + 789221) + 1376312589 in long arithmetic. It then masks the result with 2147483647 to keep 0..2^31-1 and maps that into a real range by dividing by 1073741824.0. The mask appears in the plain [-1,1] variants, in NoiseX01, in the versions that store the masked value in finalVal, and in the variant that reduces the result to 0..99 with Mathf.Abs. Spelled as a literal, the mask tells the reader nothing, even though it is exactly int.MaxValue.

I will write the mask as int.MaxValue in every one of those places. This changes nothing in behaviour. The literal 2147483647 is already an int in C#, and so is int.MaxValue. In both forms the operand is promoted to long against the long expression, so the AND sees the same 64-bit pattern and the masked value stays non-negative. I considered naming the other constants too, but 15731, 789221 and 1376312589 are hash coefficients with no standard name, so a named alias would add little. The divisor 1073741824.0 is 2^30 as a double. It is not int.MaxValue / 2, which is 1073741823 under integer division. Folding it into that expression would shift every result slightly, so the divisor stays as it is. The inline comments about the ranges are already correct and stay.

The same cleanup applies elsewhere. In BoolEnc and FloatEnc the lower bound 1073741823 for the mask becomes int.MaxValue / 2, which is the same value, and the FloatEnc summary comment needs to match. In the UI and character code, new Vector3(0,0,0) becomes Vector3.zero and new Color(1, 1, 1, 1) becomes Color.white. Both are equal values, so nothing visible changes. I should still search the rest of the project for other copies of these literals and replace them in the same way.

A test should fix the outputs. For a set of inputs, including 0, negative values and large longs near the wrap point, and for a few seed settings, it should record what each noise function returns and confirm the values are bit-identical after the edit. It should also check the documented ranges: (-1,1] for the signed variants, [0,1] for the absolute ones with NoiseX01 mapping exactly 1.0 to 0, and 0..99 for the integer one.